Two problems in the editor's main window. When opening a file fails partway (from the open dialog, drag and drop, the file list or the recent-files menu), the sheet can still end up carrying that file's name. A later Save would then overwrite the real file with whatever the sheet holds. Only a successful read should tie a sheet to a file. Separately, printing ignores the saved page setup (colour, orientation, margins, paper size, resolution). Whatever the user picks in the print dialog wipes it out. Both the dialog's printer choice and the saved page setup should take effect.

The load routine around line 721 fetches the target sheet through GetfrmDraroNoDataSheet2Obj and reads the file into Ctrl_txtSqlContent.Text with myfile.IFileString. It then resets ChangeFlg and records SaveFileLength. It never sets SaveFileNM. Every caller does that itself: the open-dialog loop over fileNameArr, the drag-drop handler, both branches of the file-list handling, and probably the MRU path. Each one assigns the name around the same time it sets Title and the highlighting strategy. Because the name is not tied to the outcome of the read, a read that fails can still leave a sheet that believes it owns the file. Its text is empty or partial, so Save would write that back over the original.

The cleanest fix is to have the load routine itself assign SaveFileNM, and only as the last step after the read and the size lookup. If IFileString or GetFileSize throws, the assignment is never reached and the sheet keeps no file name. I prefer this to adding a success check in every caller. There are at least four call sites, each would need the same guard, and a new caller could easily forget it. The routine already owns ChangeFlg and SaveFileLength, so the name belongs with them. The comment above the Text assignment should say why the order matters.

Then the callers have to stop setting SaveFileNM: the open-dialog loop, the drop handler, and the two file-list branches. They still set Title and highlighting from the path. Title can still show a name after a failed read, which is cosmetic rather than destructive. The reload path in another file also needs a look. It calls LoadFileContent for the sheet being reloaded, but the routine writes into whichever window it resolves, effectively the active one. Calling frm.Activate() first makes sure the text lands in the right sheet. The MRU comment should now say the routine loads the file, not just the text, since it assigns the name too.

For printing, the current order is wrong. The GVals page settings (Color, Landscape, Margins, PaperSize, PrinterResolution, PrinterSettings) are copied onto PrintDocument.PrinterSettings.DefaultPageSettings. After that, PrintDocument.PrinterSettings is replaced with printDialog001.PrinterSettings, which throws away the object just configured. The fix is to assign the dialog's PrinterSettings first, then copy the GVals values onto PrintDocument.DefaultPageSettings. That is the page-settings object the document uses when printing, not a property hanging off the printer settings.

Moving the PrinterSettings assignment to the start alone would not be enough. The values would still sit on PrinterSettings.DefaultPageSettings, which comes from the dialog. Keeping the GVals copy also means the dialog's printer selection is respected while the page layout comes from the saved setup. The last copied value, DefaultPageSettings.PrinterSettings, is taken from GVals. How that interacts with the printer chosen in the dialog still needs checking.

Tests should pin down these cases. Open a file that cannot be read and confirm the sheet's SaveFileNM stays empty, so Save prompts for a location instead of overwriting. A normal open from each entry point should still set SaveFileNM, Title and SaveFileLength, with ChangeFlg false. A reload with another sheet active should update only the reloaded sheet. For printing, after the dialog closes with OK, the print document's DefaultPageSettings should carry the GVals margins, orientation and paper size, and its PrinterSettings should be the dialog's.